The enable/disable logic in the mapped-object settings panel is hard to read: every reference to `m_Obj` casts it to `MappedObjectWrapper` by its fully qualified name, even though the field probably already has that type. Similar redundant casts appear elsewhere in the config GUI and node wrappers. The code should read plainly while the panel's enabled state stays exactly as it is today.

After `UpdateData()`, the panel sets `this.Enabled`. If the parent is a `SemiStaticPDOWrapper` and the object is a `StaticMappingObjectWrapper`, the result is the object's `p_IsEnabled` combined by `&` with the parent PDO's `p_Enabled`. Otherwise it is just the parent PDO's `p_Enabled`. Each of those references repeats `((norlatia.CoBrickWrappers.CoBrickNode.MappedObjectWrapper)m_Obj)`, which buries a short rule. `m_Obj` is probably declared as `MappedObjectWrapper` already, so the cast does nothing, and I should confirm that before dropping it. I will remove only the casts that have no effect. The `is` checks stay. The cast to `StaticMappingObjectWrapper` is a real downcast and stays. The `as CoBrickNode.PDOWrapper` on `p_Parent` also stays, because `p_Parent`'s declared type still needs a look.

Behaviour must not move. The `&` keeps both operands evaluated, as now. A parent that is not a `PDOWrapper` still gives null and throws at `.p_Enabled`, as now. I am not changing that here. The same cleanup goes in the other spots: setter assignments, `LvlInfo` and `Baudrate` casts, the `(int)` on an `Int32`, and `(uint)` on the identity values. Each one needs a check that the source is already of the target type, so that no implicit conversion or overload choice changes. A test should cover two cases. With a semi-static parent and a static mapping object, the panel is enabled only when both flags are true. With any other parent, the panel follows the PDO's `p_Enabled`.